Tapping the NOS button while its cooldown overlay is showing does nothing. The player gets no boost and no feedback that the tap was taken. We want the button to always work: a tap during cooldown should fire NOS right away and restart the cooldown from full, the same as a tap when NOS is ready. This makes the button behave predictably and stops taps from being silently dropped mid-race. The gameplay test should cover boosting while the cooldown is still running.

In CT_UIM_GameView.Start, the btnNos click listener returns early when imgNosCd is active, which it treats as "still cooling down". Only when that overlay is hidden does it call CT_Event.OnInput_NosBooster. The current gameplay test relies on this. It taps BtnNos at the start, checks that Round.IS_NOS stays false, and then waits until NOS is ready before tapping again.

The fix is to drop that early return so every tap reaches CT_Event.OnInput_NosBooster. I could instead disable the button's interactable state during cooldown, or shorten the cooldown. Neither lets the player boost on demand, and the guard in the listener is the one spot that swallows the input. Whatever handles the event must start the boost and reset the cooldown image to full even when a cooldown is already running. I still need to check that handler to confirm it restarts the fill and does not stack or ignore a second boost.

For the test, I'll drop the opening "tap during cooldown is ignored" check. That removes its 0.1 second wait, so the next wait grows from 4.5 to 4.6 to keep the rest of the timeline the same. Later, I'll get the Cooldown Image under BtnNos and assert it is still active, which proves the round-start cooldown is running. Then I'll tap and assert that Round.IS_NOS is true and that fillAmount is between 0.95 and 1, meaning it restarted from full. The old wait of 6 before the tap goes away, so the wait before game over grows from 10 to 16. That keeps the pickup timeout at the same point in the round. The test needs the UnityEngine.UI import for Image.